The CharacterAssetLoader wrapper method that takes a KeyValuePair<int, Condition> passes that pair to the native lambda incorrectly. It hands over the wrapper object pointer instead of the struct's value data, so the native side reads garbage. Calls through this wrapper must hand the native code the actual key and value.

The wrapper for the `_RequestLoadAssetBundle_b__12_1` lambda builds a one-slot argument array for `il2cpp_runtime_invoke`. It fills that slot with `Il2CppObjectBaseToPtr(v)`, which is the pointer to the boxed native object. The parameter is a value type, a `KeyValuePair<int, Condition>`. For value-type arguments, runtime_invoke expects a pointer to the raw value data. A boxed object pointer starts at the object header, so the lambda would read the header as the key and condition.

I plan to pass `il2cpp_object_unbox` of the pointer. I will use `Il2CppObjectBaseToPtrNotNull` rather than the nullable form, because a null struct wrapper has nothing to unbox and should fail early. The same mistake shows up for KeyValuePair parameters in CharacterAssetNameProvider and in the Last.Data lambdas, so those get the identical fix. Any other generated wrappers with struct parameters probably need a look too. A test should invoke this lambda with a known pair and check that the native side sees that key and condition.